The lock puzzles (safebox code, crane hints, dolls, room hints, maze) draw their codes and orders at random. Nothing checks that the draw can reach every order. A shuffle that never leaves any item in its original place would pass every test, yet players would see only some codes. Tests should catch this.

Right now `Play` gives the lock tests `Logged` and `NoException`, and each test plays a single game. One game cannot tell a fair shuffle from one that always moves every item. Any single draw from the narrower shuffle is also a draw a fair shuffle could make. The only sign is across many games: a fair shuffle sometimes leaves an item where it started, and the narrower one never does. So I want a shared helper in `Play` that starts fresh games with `Start(1)` and waits `Engine.FrameTime` so the start-up code has done its draw. It then asks a test-supplied predicate whether anything stayed in place. It returns on the first yes and fails with a clear message after 50 games.

Pinning a random seed would test one outcome, not the range of outcomes, so repetition fits better. The limit of 50 keeps a fair shuffle from failing by chance. For a handful of items the chance of moving everything is roughly a third, so failing all 50 games is practically impossible. Each caller has to read the state the new game has just drawn. Examples are the saved pass string, the hint frames after opening the lock through its spot, or the hint text. The shuffles these tests cover probably need fixing too.